The SWorkerRoleName of a worker-role DTO is dropped from the bulk XML exchange files and left out of the CSV export, and a change to it alone does not count as a change when records are compared. Round-tripping a list through its bulk XML file loses the name. The name should travel with the record in both formats and take part in change detection, like the other descriptive names on the exchange DTOs.

Right now SWorkerRoleName carries [XmlIgnore] and has no CsvColumn. XML serialization skips it, the CSV mapping never sees it, and the comparison chain that calls CheckChanges for each field leaves it out. Any record written and read back comes back with a null name. A change to only the name is not flagged, so the record can look unchanged. The XML and comparison gaps apply to the school property, school, government and registration worker names too, and I'm fixing those gaps the same way.

I'll take off XmlIgnore and give the name a CsvColumn at FieldIndex 5, directly after SWorkerRoleID. SortBy then moves to index 6 so the indices stay unique and in order. That changes the CSV column layout, and anything that reads these files by position probably needs a look. For the comparison I'll use StringEquals from the RBD namespace rather than plain Equals, so name strings are compared the way other string fields are. That means adding a using for RBD. A test should serialize a list of each BulkTable DTO under its RootTagName, deserialize it, and check that the result still equals the original.